Several test classes each build their own second player and hand-roll the PhotonNetwork.Instantiate calls for "the other player's character" and "the other client's copy of mine". Put this in one shared place so tests stop repeating the Photon setup and drifting apart.

In this test class, EnterWithCopy calls PhotonNetwork.Instantiate("Character", ...) directly. It passes PhotonNetwork.LocalPlayer as owner, a fresh Player(2, "Player 2") as the other side, and the owner's ViewID. This makes the other client's copy of the local character. The same call is pasted into another test, and other classes keep their own private Player field and Remote/Other helpers. These spawn the reverse case, where OtherPlayer owns the character and LocalPlayer is the other side. Each class makes its own Player(2) instance, so there are several copies of what should be one player.

I'm putting a single OtherPlayer plus SpawnOther and CopyOnOtherClient on the shared Host helper that the tests already use for EnterLevel. Here EnterWithCopy then just calls Host.CopyOnOtherClient(owner), and the Photon.Realtime import goes away. One difference: the helper spawns the copy at the owner's transform position instead of Vector3.zero. That is probably more faithful, but tests that depend on position still need a look. The existing assertions should still pass unchanged.